Two designer tests each open a layout and then place one custom NPP16 control at the origin by hand. They repeat the same seven steps inline: create the product, set its catalog, fetch the "Place" command, start it, left-click at 0,0, then right-click to finish. When the way a control is placed changes, both copies have to be fixed in the same way. I want that setup written once so the tests read as what they check. Test behaviour must not change.

At present two test methods, both run inside WindowThread.Run after OpenLayout, carry identical setup code. Each calls Project.Instance.ProductSchedule.AddNewCustomControl(null, false) and sets Catalog to "NPP16". Each then gets the "Place" command from designer.CMDController, casts it to PlaceProduct, gives it the product and starts it. Finally each clicks at 0,0 and right-clicks at 0,0 to finish. One test goes on to run DrawSchedule. The other takes the single product from EntManager.GetAllProducts() and adds a line to its symbol. Neither test uses the local product variable after placement; the second looks the insert up again. So nothing needs to be returned, and a void helper will do.

I'll add a static helper beside the existing Click and Clicks helpers, taking the GLDesigner, and call it in both places. The existing Clicks helper is a tempting fit for the two clicks, but I'll keep them as separate Click calls. Its doc says it left-clicks each pair and then right-clicks to finish. The current sequence has both clicks at 0,0 and already matches that, but keeping the explicit calls avoids depending on how Clicks does its final right-click. The point is to keep the steps exactly as they are. A short doc comment will say the helper places the control the way the toolbox starts it.

No new test is needed. Both existing tests should still pass unchanged: the schedule test still finds the control, and the regeneration test still gets exactly one product from Single(). The converter tests are being tidied in the same way elsewhere, so this fits that cleanup.